The field names in the image editor's eraser code are misleading. The lock on OriginalImage is called outputData/outputScan0/outputStride, although the eraser only reads from it as the source. The undo history is called ActiveWorkerHandle. Rename them so the code says what the data is, with no change in behaviour.

When the eraser starts, the mouse handler locks workingBitmap into lockedData, stride and scanPointer. It also locks OriginalImage into outputData, outputStride and outputScan0. The names suggest the original is the destination. It is actually the other way round: DrawDabAt writes into TargetPixels from scanPointer and reads SourcePixels from outputScan0. I want to rename the three fields to originalLock, originalStride and originalPointer. The UnlockBits call in the cleanup path and the DrawDabAt doc comment need the same rename. I keep the LockBits arguments, the 24bpp format and the order of the try/catch unlock exactly as they are.

Separately, ActiveWorkerHandle holds Slots, Cursor and Index for snapshots and is disposed on close. That is an undo history, so it becomes undoHistory in the capture, undo and close code. This is a pure rename, so the compiler will find any reference I miss. I should still search other files for stray uses. A quick manual erase, undo and redo check is enough to confirm the behaviour is unchanged.